In the tile-sliding levels, a touch that starts on empty space still acts during the rest of the gesture. Moved, Stationary and Ended reuse whatever object the last successful ray hit. If that was a tile from an earlier touch, it gets moved or realigned. If no ray has ever hit anything, the script hits a null reference. A touch that begins on nothing should do nothing until the finger lifts.

In MyTouch132, the Began phase casts a ray from firstTouch.position and sets g only when Physics.Raycast returns true. A miss leaves g holding the previous touch's object, or null if nothing has been hit yet. The Moved, Stationary and Ended branches then check g.name against "Plane", "L", "B", "U", "R", "levels", "next", "replay" and "play" and call ObjMove(t). So a missed Began either drives a stale tile or throws on g.name. The existing comment even admits these phases use "the last ray that hit something."

The fix is to clear g to null just before the raycast in Began. Then each of the three later branches checks g != null alongside its phase test, and the comment changes to say that a null g means they do nothing. I could guard only the innermost name checks. But putting the check on the phase condition skips the whole branch, including any ObjMove(t) for the Plane case.

t is left untouched. It is only used when g is set, so it probably doesn't matter. Still, I should check whether Moved or Stationary read t anywhere else.

The same pattern exists across the other MyTouch scripts, so each one needs the same reset and guard. Some handle Moved and Stationary separately and some together.

A test should cover three cases. First, Began on empty space followed by Moved and Ended leaves every tile and alignment flag unchanged and throws nothing, even right after a touch that did hit a tile. Second, a normal drag starting on a tile still moves it. Third, a drag starting on Plane still calls ObjMove.